The scan reads the wrong last-write and creation times for many files. Some come out about seven minutes earlier than Windows shows. This skews displayed dates and same-date duplicate matching. The scan should report the same times Windows does for every file.

In the scan loop, DC_ScanForm builds CurrLastWriteTime and CurrCreateTime from the two FILETIME halves. It shifts the high half left by 32 bits and adds the low half directly. dwLowDateTime is probably declared as a signed 32-bit value. When its top bit is set, adding it to the Long sign-extends it into a negative number. The combined tick count then falls 4294967296 ticks short, which is about 429 seconds. Because of the sign bit, this probably hits a large share of files. DateTime.FromFileTime then returns a time off by roughly seven minutes. Any comparison on those times inherits the error.

My fix is to widen the low half to Long and mask it with &HFFFFFFFFL before adding, so it always counts as unsigned. The high half stays signed as it is. Retyping the struct fields as unsigned would also work, but other code probably uses that structure and would need a look. The masking keeps the fix local to this spot. A test should set a file's time to a tick value whose low half has bit 31 set, run the scan, and check that the time read matches File.GetLastWriteTime exactly.